The start and update logic of this moving-object script, and of related scripts, is cluttered with redundant casts such as `(float)0.4f`, `(float)5` and `(int)3` around literals and arguments. This makes simple arithmetic and random-range calls hard to read. The literals should be written plainly, with behaviour unchanged, so the scripts are easier to read and maintain.

In `Start`, the code casts values that already have the right type. `Random.Range((float)0.4f, (float)1)` is the same as `Random.Range(0.4f, 1f)`. The cloud depth offset casts float literals to float. `move_speed` is set through `(int)Random.Range((int)3, (int)6)`, which already calls the int overload and returns an int. In the falling branch of the update, `(float)5 * Time.deltaTime` behaves the same as `5 * Time.deltaTime`, because the int is promoted to float. I'll write plain typed literals, using `1f` where the float overload has to be kept, and drop the casts. The same cleanup applies to the other scripts, such as the eye-blink coroutine and the colour setup.

Overload resolution is the one real risk. For `Random.Range(3, 6)` the int overload is intended, and it stays exclusive of 6. For `StartX`, I still need to confirm that `x_min` and `x_max` are declared as floats. If they are ints, removing the casts would switch to the integer overload and change the spawn positions. A quick check should show that the spawn X range and the cloud scale and speed ranges match before and after.